Design-time editors in the BraleTra controls are still referenced by the odd, unclear names BRIRENEXImgURLEditor and BRIRENEXListItemEditor. These names do not say what the editors do, and they sit in the root BraleTra namespace next to the runtime controls. We want the image-URL editor and the list-item editor referenced under clear, descriptive names in a dedicated design-time namespace. Every control property that uses them should point at the new names: the pager images, rows-per-page values, calendar images, day and month names, panel buttons and message lists. Designer behavior must stay the same.

Today the pager properties ImgFirst, ImgLast, ImgNext and ImgPrev each carry an Editor attribute naming BRIRENEXImgURLEditor as their UITypeEditor. RowCountValues names BRIRENEXListItemEditor. The same two types are referenced throughout the library: the calendar's BackgroundImage, DropDownImage, NameOfDays and NameOfMonths; several panels' ButtonExpanded, ButtonCollapsed and MessageList; ScrollButtonUp and ScrollButtonDown; Lines. One file even qualifies the image editor as BraleTra.BRIRENEXImgURLEditor. The names are unclear, and the editors live in the same namespace as the controls, which mixes design-time helpers with runtime types.

I'm moving the two editors into a BraleTra.Design namespace as ImageUrlEditor and ListItemEditor, then updating every Editor and EditorAttribute usage. I'm writing the fully qualified name, BraleTra.Design.ImageUrlEditor, in each attribute instead of adding a using directive per file. That keeps each edit to the attribute line alone. It also avoids a clash with anything in System.Web.UI.Design or similar namespaces that these files may import, since ListItemEditor is a generic enough name to collide. I'm not adding aliases or leaving the old type names in place. A leftover reference then fails to compile instead of silently falling back to a stale type.

The type definitions themselves still need moving and renaming in their own source files, which fall outside this pager file. I need to search the whole project for BRIRENEX to catch every remaining reference, including any in designers or resource files. Besides the Editor attributes, nothing else changes: the property getters and setters and the other attributes stay as they are. Those other attributes are Description, Browsable, NotifyParentProperty, DesignerSerializationVisibility and PersistenceMode. Persisted markup should be unaffected, because editor types are not serialized into pages.

For verification, the project has to build with no remaining references to the old names. A reflection-based test can enumerate the public properties of each control type. For each EditorAttribute, it should check that EditorTypeName resolves to a loadable type deriving from UITypeEditor, and that the pager's image properties resolve to BraleTra.Design.ImageUrlEditor. A manual designer check should confirm that the image picker and the list-item collection editor still open from the property grid.